The doc comment on TheLimitsSummaryShowsTheFiguresOfItsClient in MarginsTests has one line that runs much longer than the rest, so it is hard to read in the editor. Rewrap it to match its neighbours, leaving the wording as it is.

The XML doc comment above TheLimitsSummaryShowsTheFiguresOfItsClient explains what the test checks. One line runs from "An open long uses its exact value" through the trader1 NSE USDINR 83.5 CE example and goes well past the width the other comment lines keep. The break after "bought at 0.4525," then leaves the next few lines ragged. The fix is to reflow only those sentences so each line ends near the same width as its neighbours. Every word, number and piece of punctuation stays as it is, including "(lot 1000)", the prices 0.4525, 0.4550, 0.4550 and 0.4500, and the NSE EPSILON and ZALVITRO examples.

I leave the earlier lines of the summary alone, because they already fit. Since this is only a comment, compiled behaviour and the Fact do not change. No new test is needed. The only check is that the reworded text reads exactly the same as before, with each line still starting with the ''' prefix.